Vendor system Name and Company accept values of any length, even though their validation messages say they must be no longer than 150 characters. Only empty values are rejected today. Over-long names should fail validation, so the stated limit is actually enforced and bad records are caught before saving.

The RegexValidator on Name and Company uses the pattern .{1,150} with no anchors. The regex only has to match somewhere in the string, so any value of 300 characters still contains a 150-character run and passes. The only thing enforced is "at least one character." The existing doc comment on Name even describes this as the behaviour. I'll anchor both patterns as ^.{1,150}$ so the whole value must be between 1 and 150 characters, and update the comment to match.

I'm keeping RegexValidator rather than switching to a length validator. That keeps the "required" check and the message templates as they are, and the same anchoring fix applies to the contact, programme, provider and group contracts. One edge case is that . excludes newlines, so a multi-line name now fails outright. That is probably acceptable. Null handling should be unchanged, but it is worth checking. Tests should show that a 151-character name fails with the Name key, a 150-character name passes, and an empty name still fails.